PNR Amount and Tax values lose their decimal point: "12.50" is stored as "1250", which silently changes the amount by a factor of a hundred. These fields should keep the decimal point, along with spaces and hyphens, while other punctuation is still stripped.

The string extension RemoveNonAlphaNumericCharacters keeps letters and digits plus at most two extra characters: a required allowedChar and an optional otherAllowedChar. The Amount and Tax setters already use both slots for space and hyphen, so there is no room for '.', and the decimal point is dropped. I could add a third optional char parameter, but that only moves the limit. Instead I'll turn the two parameters into a params char[] and check membership with Array.IndexOf. Existing calls that pass one or two chars should still compile unchanged, though I should check whether any caller passes the optional second argument by name or passes an explicit null.

One edge case: with params, a call with no extra arguments is now legal and keeps only letters and digits. The null-value guard stays as it is. The doc comments on Amount and Tax need updating to say "12.50" is kept as "12.50". Tests should cover three cases: "12.50" staying intact through Amount and Tax, space and hyphen still being kept, and other punctuation such as commas and apostrophes still being removed.